Clean up small redundancies across the game's input and drawing code. Several spots declare a variable only to assign it once and then return or pass it on. Others carry pointless casts, a stray double semicolon, or a ternary that returns true/false. None of these change behaviour, but they add noise and make the input-handling paths harder to read. Behaviour must stay exactly the same.

In this file, the selection branch declares `selected` as -1 and immediately overwrites it with the result of `selectTone.Update`, so the initial value is dead. `LoadSong` stores the awaited `carregaFitxer` result in `resultat` only to return it. The mouse and touch handlers copy a position into a local `ntf` solely to pass it to `teclaPulsada`. I'll fold each of these into a direct expression. Evaluation order and arguments stay identical: `mouseState.Position.ToVector2()` and `touch.Position` are still read at the same point, and the `true` flag is unchanged. Keeping `LoadSong` async with a plain `return await` preserves its signature and exception behaviour for callers. I'm deliberately leaving the surrounding logic alone, including the `mousepressed = false` inside the pressed branch, since the aim here is readability, not behaviour.

The same kind of cleanup belongs in the sibling files: the redundant `? true : false` on `mousepressed`, the `int retorn = 0` that is immediately overwritten, and the intermediate Point variable. The `(int)` casts in the text-drawing helpers need care, because dropping them can change rounding, so those need a check that the values involved are already integers. Existing input and loading behaviour is what any test should keep pinned.